Comments across the codebase still cite internal tracking references such as story numbers, acceptance-criteria codes and decision IDs (for example "AC-057 v1.4" and "STORY-0117 / STORY-0071" in the query validator). Outside the planning tool these tags mean nothing and go stale. The comments should describe the behaviour in plain terms without the references.

In ArchivoQueryValidator, two comments carry tracking references. The SignatureStatus check says each item must be in {VALID, INVALID, UNVERIFIED} and tags this with "AC-057 v1.4". The full-text comment says `q` has no support in STORY-0117 and mentions STORY-0071 as the story that will wire it. The code already holds the meaning. The check sits under `query.SignatureStatus is not null && Count > 0`, and a non-empty `FullText` only adds a warning entry. So I keep the wording about the valid set and the forward-compat warning and drop the tags. This is a comment-only edit, with no change to conditions or error codes.

The error code `feature_pending_story_0071` still names a story, and it is a contract that callers match on. I leave it untouched. Renaming it would be a behaviour change, not a comment cleanup. The same sweep covers other files, for example the ArchivoQuery doc, the IGV/Renta calculators, the rules engine and the AuthService. No test needs to change, since only comments change.